When the second Arrow entry is cleared, the pending change record that should be deleted is looked up under the wrong date label, the first one instead of the second. The stale change stays queued and may sync. Clearing item 2 should remove its own pending change.

In the else branch for the Arrow item, I build a probe Changes object with ItemNumber "2" and pass it to TELDEVIAFunctions.CheckChanges. If a match comes back, I delete it through App.Database.DeleteChange. The Description is built as "Arrow - " plus dateLabels[1]. ItemNumber points to item 2, so the description is the odd one out. CheckChanges probably matches on Description among other fields, which means the lookup misses the real change for item 2, or hits the one for item 1. The fix is to use dateLabels[2] so the description agrees with ItemNumber "2". I'd rather fix the index than drop Description from the match, because the other items probably depend on it.

Nearby branches for other items, and the code that creates these changes, probably have the same index copied in, so I still need to check them. A test should record an Arrow change for item 2, clear it, and check that this record is deleted while item 1's change is left alone.